Bruno's hero code names the update context type with a leading `Extensibility.` qualifier in several signatures: the two factory methods, the FlashTick override and the throw-release animation trigger handlers. Other actor code, such as MightyLifter, already uses the plain `UpdateContext` name. This mismatch makes the file harder to keep in step as the engine's namespaces are tidied, and it probably stops it from building once the qualified path no longer resolves. Bruno should refer to the type by its plain name, like the other actors, with no change to how it behaves in play.

Today every method in this file that takes the per-frame context spells the type as `Extensibility.UpdateContext`. That covers CreateClone and Create, which build Bruno through `CharacterFactory.Character<Bruno>`. It also covers the protected FlashTick override and the animation-trigger handlers for the Bbt, AtomicDrop, Hurricanrana, BusterDriverLand and MoonstalkerLand states. The bodies only pass the context along or read `updateContext.GameState.definitions`. Nothing in them depends on the qualifier. It is purely how the type is named in the signature.

The need comes from a wider namespace cleanup going on alongside this. Boss code is moving from `IXNOLIX.Engine.Shared.Symbols` to `IXNOLIX.Engine.Symbols`, and a `using Pixel3D;` is being added elsewhere. Code like the MightyLifter constructor already takes a bare `UpdateContext`. The `Extensibility.` prefix is probably left over from an older layout. It either no longer points where it should, or it only works by accident of the enclosing namespace. I want Bruno to match the rest of the engine.

I could keep a qualifier and just correct its path. I could also add a using alias at the top of the file. Both would leave this file as the odd one out, and a later move would break it again. The simple name resolves through the same usings the other actors already rely on, so dropping the prefix is the smallest and most consistent fix. I am not touching the method bodies, the factory arguments or the state logic. `((ICanBeCloned)bruno).IsClone = true` in CreateClone and the canonical naming with `brunoSkins` in Create stay exactly as they are.

There are two things to be careful about. First, FlashTick is an override, so the bare `UpdateContext` must bind to exactly the type the base class declares, or the override stops matching. Second, the trigger handlers are probably hooked up by name or as delegates through the state provider, taking a `List<string>` and the context. If the simple name resolved to a different type, those bindings would fail, possibly only at runtime. I still need to check that no other `UpdateContext` type is visible from this file's usings, because that would make the name ambiguous. I also need to check that the base actor classes and the state registration code use the same type.

Outside this file, any remaining `Extensibility.UpdateContext` spellings in other heroes and actors should get the same treatment. The boss files need their `Shared.Symbols` references changed to `IXNOLIX.Engine.Symbols` so everything lands together. A search across the project for the old qualified spellings will show what is left.

For verification, the main check is that the project builds with no missing-type or override-mismatch errors. A test should confirm that CreateClone still produces a Bruno with IsClone set, using the single brunoClone animation set. Create should still leave IsClone false. It should also drive one of the throw states to its ThrowRelease trigger and check that the held Character is released as before. That confirms the trigger handlers are still wired to the right signature.